The UI palette is still named after the old "Warmerise" branding, and every screen reaches for those names: the radar, chat, scoreboard, end-of-round screen and player HUD. The project now presents itself as "Selrilio", so the team and status colours should carry that name in code. The visible behaviour should not change at all: blue and red team tinting, green, orange and yellow highlights, and radar enemy fading all keep working as before.

Right now RadarSystem pulls its colours from ColorHelper's Warmerise members. The default nameColor is WarmeriseBlue. The team switch sets drawColor to WarmeriseBlue for "BlueTeam", WarmeriseRed for "RedTeam" and white for "Spectator". The enemy icon tint inverts this: a blue player sees enemies in WarmeriseRed and a red player sees them in WarmeriseBlue, with alpha set to half of mp[i].fadeValue. None of that logic is wrong. Only the palette name is out of date. I'm keeping the code as direct references to the Selrilio-named ColorHelper members, the same way it uses the Warmerise ones today. I won't add a team-to-colour lookup here, even though the switch and the two if blocks suggest one. That would mix a rename with a refactor and make review harder.

This rename can't stay inside one file. MultiplayerChat, FinalScreen, Scoreboard and PlayerGUI all use the same members, and PlayerGUI also uses the hex-string variants for rich-text tags. Every caller has to move together, or the build breaks once the old names are gone. I still need to check how ColorHelper itself defines the new names and confirm the RGB values match the old ones. A test or visual check should confirm that blue and red team colours, the inverted enemy tint and the halved fade alpha all look the same as before.